When several mutation operators run in one session, the "mutants" revision property on the original revision only keeps the mutants of the last operator, because each operator's summary overwrites the earlier ones. The property should list every operator's mutants, with no duplicate lines, so that lookups by mutant name stay complete.

Right now AssignProperty builds a fresh string from revisionSummary, one RevisionDescriptor per line joined with "\n", and propsets it as "mutants" on the original revision. Each operator calls this with its own summary, so running AOR and then ROR leaves only the ROR lines. Anything that reads the property, such as getMutantsNameVsRev, then loses the AOR mutants. The fix is to read the current value with propget first, split it on '\r' and '\n' with empty entries dropped, and append only descriptor strings not already there. An empty or null property has to be handled, so I treat null as "". Skipping existing lines keeps a repeated call from doubling entries.

StringBuilder is no longer needed. I rejoin with "\n" so the format stays as it was. The svn test should check AOR and ROR in one mutate() call: the property on r1 reads "2|AOR_1\n3|AOR_2\n4|ROR_1\n5|ROR_2", and getMutantsNameVsRev returns all four names.